When the terrain profile (ЦМР) fragments for a bridge cone do not join at the fragment boundary, the diagnostic kind is misleading. A forward jump should be reported as a disconnected gap. A backward overlap should be reported as invalid native data. This lets downstream handling and users tell these cases apart correctly.

In BridgeConeTerrainSurfaceAdapter, when the first point of a new fragment has a world distance that is not compatible with the previous one, the code sets a profile diagnostic and returns early. Today it picks IntermediateGap if the distance moved forward and OverlappingDiscontinuity if it moved back. These kinds misdescribe the situation. A forward jump at a fragment boundary means the prefix is disconnected, and that is a DisconnectedGap. A backward step means the native fragment data contradicts itself, which is InvalidNativeData rather than a geometric overlap worth its own category.

I keep the condition, the message text and the early return. I only swap the two enum values. I still need to check whether IntermediateGap and OverlappingDiscontinuity are referenced anywhere else, and whether callers switch on the kinds, before deciding if either one can go away. Tests should cover both directions: a later first distance should give DisconnectedGap, an earlier one InvalidNativeData, and both should return the profile built so far.